Several Android UI classes use terse or misleading parameter names. The audio manager wrapper takes a single-letter `l` for its focus-change listener, and other constructors and handlers use names like `aCtx`, `context` for non-context objects, or `s`. These names hurt readability and IntelliSense hints. Give them clear, descriptive names without changing behaviour.

The wrapper's AbandonAudioFocus and RequestAudioFocus each take an AudioManager.IOnAudioFocusChangeListener named `l` and forward it unchanged to the Android AudioManager. The single letter tells a caller nothing and is easy to mistake for the digit one. I'm renaming it to `listener` in both methods and in the forwarding calls. The interface declares the same parameter, so I rename it there too. That keeps the inheritdoc pairing consistent and keeps named-argument callers in line with the interface.

Behaviour does not change because the argument flows through exactly as before. The one risk is a caller passing `l:` by name, which would stop compiling. I'd search the project for that. The other renames in this sweep use `this.` where a parameter now shares a field's name, as in SimInfo and AudioPlayerImpl. Here no field collides, so plain renames suffice. No new test is needed; a successful build is the check.